Most of the IEC61850App unit tests never build or run. The using directives and a large block of tests, starting at BitsExtension_OnMasks, only compile when IEC61850APP_REFERENCED is defined, and it normally is not. Those tests should always compile and run so that regressions in the app code get caught.

Right now the test file wraps three using directives in `#if IEC61850APP_REFERENCED`: CommClassLib.Device, CommClassLib.IEC61850.DataTypes and IEC61850App.Utils. It also wraps every test from BitsExtension_OnMasks through the one that cleans up newPath. Unless that symbol is defined, only the INI-based tests are compiled, such as the one asserting that InitialSettings61850DevInfo defaults IPAddr to "127.0.0.1". The guard probably exists because the test project once did not reference the IEC61850App project, so those namespaces would not resolve without it.

Defining the symbol in the project file would keep the conditional logic alive and make the tests easy to switch off again. I'd rather remove both `#if`/`#endif` pairs and make the dependency real. For that, the test project needs a project reference to IEC61850App, which I still need to add or confirm, and any definition of the symbol should be dropped. After that, the guarded tests have to compile against the current app APIs. The file-based test that deletes newPath in a finally should still clean up after itself.